Library items marked for the Desktop platform are not offered when generating code for WPF. They only match Unspecified or WindowsForms. WPF should be treated as a desktop target too. Separately, loading a library item from JSON should not fail when two content entries share the same platform.

The platform check for CodeGenerationLibraryItemPlatform.Desktop returns true only when the target is CodeGenerationTargetPlatforms.Unspecified or WindowsForms. WPF is just as much a desktop target, so desktop-only items are filtered out for WPF and users get no output for them. I'll add WPF to that condition. I'm not creating a separate WPF item platform or reworking the switch, because Desktop already expresses "any desktop host". Extending its match list is the smallest change and keeps the Angular and DotNet branches as they are.

While adding WPF content to library data, I also need the JSON loader to cope with a repeated platform. It currently calls Add on _contentByPlatform, which throws on a duplicate key. I'll switch to indexer assignment so the last entry for a platform wins. _content still keeps every entry. Tests should check that Desktop items match WPF and still match WindowsForms and Unspecified. They should also check that JSON with two contents for one platform loads without error and maps that platform to the later entry.